Two combat bugs need regression tests. After the blade player uses an area skill, the next basic attack still behaves like that skill and damages monsters the sword does not reach. Separately, an archer monster that is staggered or killed partway through its attack still fires its projectile afterwards. Both make fights feel wrong: hits land from nowhere, and dead archers keep shooting. The battle tests should show that a basic attack after a skill hits only what the sword touches, and that an interrupted archer fires nothing.

The existing blade test moves every monster 2 units to the right of the player, uses skill 2, and checks that both health bars drop by the same amount. The cause is probably in the blade AI. The hit check decides how to resolve a hit by looking at the type of the last equipped skill. The basic combo never resets that index, so a basic attack after an area skill is likely resolved as that area skill. To catch this, I record the HP after the skill, touch btn_attack, wait, and assert that the HP has not changed. The monsters must stay where I put them, so I also set each one's MonsterWalk._moveSpeed to 0. Otherwise they walk back into sword reach and the assertion means nothing.

For the archer, the monster's attack probably sets a pending hit time that later spawns a FireBallMove. Switching to the damage or die state does not clear that timer, so the shot still goes off. In a new test I enter stage 2, pick the single monster whose skill type is 1, and poll in 0.05 s steps, up to 400 times, until its "attack" animation plays. Then I call OnDamage and wait 0.3 s. I run it twice. The first pass uses 0 damage, which I expect to cause a stagger without a kill. The second uses 100000, which should kill it.

After each pass, the test asserts that no FireBallMove exists. At the end it asserts that the archer is dead. One weakness: if the attack animation never starts within the polling limit, the no-projectile check proves little, so the polling bound has to be generous.